In free mode, when a second XP bar reward arrives while the score from an earlier reward is still counting up, the running total is raised on screen but not written to the saved score. Both rewards should be saved, so the stored total matches what the HUD ends up showing.

Today UpdateScore starts ScoreUpdationCoroutine when no count-up is running. Otherwise it only raises targetScore to UserPrefs.totalScore plus xpRewardAmount, and the running coroutine picks up the new target on its next step. That path never writes to UserPrefs, so a reward that lands mid-count is never stored by this branch. The existing test cannot catch it: it gives a single reward of 10 and waits long enough for it to finish. I could restart or queue the coroutine instead, but it already reads targetScore on every step. The smallest fix is for the else branch to set UserPrefs.totalScore to the new target, call Save at once, and update the doc comment to say so.

The test should give a large reward, step partway so the count-up is still running, give a second reward, then step long enough for it to finish. The saved value must be at least 330, which is 120 plus both rewards, and the HUD text must equal it. Career mode must still leave the saved score at 120. That probably relies on a guard elsewhere and still needs a look.